The test harness's "press" command invokes any public method on a named view, so tests "click" buttons that are hidden, covered by a popup, or not buttons at all. Presses should behave like Unity's event system does, so passing tests mean a real player could do the same.

Right now this test starts a run with "press OnScreenPlayButton HandleRegularPlayButtonClicked", which names a handler the OnScreenPlayButton object probably isn't wired to. It also clears the tutorial dialog with "press DialogPanel Advance", which calls a method directly rather than acting the way a player does. Once press only accepts a method that a visible, uncovered button is actually wired to, both calls will fail. The first would report "is no button handler". The second is presumably not a button at all. A player advances that dialog by tapping, so I'll send "tap", and start the run with HandleOnScreenPlayButtonClicked on OnScreenPlayButton.

Across the other tests, presses need to address the button object itself. That means paths like RevivePopup/ContentPanel/ConfirmButton instead of the parent view or popup, and a tap wherever Advance was called. The no-video reward test should expect "takes no click". A new test should pin down three cases: a button hidden on first launch, a view button under an open ConfirmPopup, and an unwired public method such as Hide.